The string helper this chart code uses to build a namespace-qualified number format is called `gnd`, which says nothing about what it does. Anyone reading the number-format logic has to look it up to see that it appends text under a length limit. It needs a descriptive name, with no change in behaviour.

When `namespaceName` is not empty, this code copies it into `namespacePrefix`, loads `__GlobalContext.DotText` into `dotText`, and makes two nested calls to `globals.Stringutils.gnd`. The first appends `dotText` onto `namespacePrefix` and the second appends `numberFormat`, each with a limit of `UINT_TO_INT(301)`. Only if both return true is `numberFormat` replaced by the combined prefix. So `gnd` appends characters into a bounded buffer and reports success, and `AppendChars` says exactly that. Other `Stringutils` helpers are being renamed in the same pass, so the call sites in the alarm, base and XY-chart element code move along with this one. I could keep `gnd` as an alias that forwards to the new name. I prefer one name so the cryptic one does not linger, and the compiler will flag any caller I miss.

The arguments, the 301 limit, the nesting and the empty-namespace guard stay as they are, so behaviour must not change. A test should check three things. A non-empty namespace gives namespace, then the dot text, then the original format. An empty namespace leaves `numberFormat` untouched. If either append returns false, `numberFormat` also stays as it was.